Converted .asc files come out mangled whenever the EDI input holds non-ASCII characters such as German umlauts. The converter and its tests need to use one consistent single-byte system encoding, so downstream consumers receive the bytes they expect and the tests check that behaviour.

Right now the converter opens its StreamWriter for the .asc output with only a path, so it writes UTF-8. The test helper Convert writes the incoming EDI with File.WriteAllText and reads the result with File.ReadAllLines, and the TCP test compares against File.ReadAllText. None of those calls names an encoding. So as soon as a message holds umlauts, the bytes on disk are UTF-8, but the receiving side probably expects the ANSI codepage. The tests can't notice the problem either, because they use UTF-8 on both ends. I'll pass Encoding.Default to the writer, using the overload with append set to false, and make every file access in the tests state System.Text.Encoding.Default explicitly.

I'm choosing Encoding.Default over a fixed codepage such as 1252 because it matches what the legacy EDI tooling on that machine probably uses. The catch is that it depends on the host, so Windows and .NET Core can behave differently, since on .NET Core Default is UTF-8. I'll use it consistently in both the converter and the tests. The order.asc comparison in the TCP test also has to read with the same encoding, or it could disagree with empfang.Result. A good test should feed in umlauts and assert that they round-trip unchanged into the .asc lines. Other readers of ediin files still need checking.